When the pet story panel is toggled in quick succession, the in-progress slide animation is not actually cancelled. The old and new tweens can run together, so the panel jitters, lands in the wrong position, or gets hidden right after being shown. A new toggle should cleanly cancel whatever animation is currently running.

Today the show and hide paths start StoryIn or StoryOut on storyWidget and keep the handle in storyTween. The cancel path, though, calls StopCoroutine on PetDetailStory itself. Unity only stops a coroutine through the MonoBehaviour that started it, so that call does nothing to a routine owned by storyWidget. There is a second problem. StoryIn and StoryOut each start a separate nested StoryMove coroutine on storyWidget. Even if the outer one were stopped, the inner StoryMove would keep moving the panel. That explains the fighting tweens.

I'll make the stop calls go through this.storyWidget.StopCoroutine, matching the owner that started the routine. Inside StoryIn and StoryOut I'll yield the StoryMove enumerator directly. It then runs as part of the outer coroutine, and stopping the outer handle also stops the movement. I'm not moving everything onto this component instead, because storyWidget is probably used on purpose, perhaps so it keeps running while this object is inactive. That is worth checking.

One edge case: after an interrupted StoryOut, storyTween is never cleared and isShow stays true. A test should toggle rapidly and assert that only one tween moves the panel and that it ends at the target position.